The grid's control panel handles disposal on its own, apart from the common component base. Disposing it through the base runs only the base cleanup and leaves the panel holding its grid. Disposing it directly skips the base cleanup. Disposing the panel by either route should release the grid and also run the base component's cleanup.

Right now GridControlPanel implements IDisposable again. Its public Dispose() calls a non-virtual protected Dispose(bool), which only nulls Grid to fix a memory leak. C1View already implements IDisposable and has a virtual Dispose(bool), since GridSelectionLayer overrides it. So the panel's methods hide the base members instead of taking part in them. Calling Dispose through a C1View or IDisposable reference probably never reaches the panel's Grid = null. Calling it on the panel itself skips base.Dispose.

I'll drop the extra interface and the public Dispose, make Dispose(bool) an override, and call base.Dispose(disposing) after clearing Grid. I keep Grid = null outside any disposing check, as it is today. I could keep the public method and call base from it, but that still leaves two entry points that behave differently. GridManipulationLayer and GridRowColumnView have the same pattern and get the same fix, and GridSelectionLayer needs the base call too. A test should dispose the panel through a C1View reference and check that Grid is null and that the base cleanup ran.